Pages that build Font Awesome icon labels in code (the red remove icon, the green add icons) break now that the FontAwesomeSolid resource is defined per platform rather than as one string. The icons need to render with the right font on each platform.

Right now the code looks up FontAwesomeSolid, checking the page's Resources first and then Application.Current.Resources, and casts the result straight to string before assigning it to the label's FontFamily. With the resource defined as a per-platform value, the stored object is an OnPlatform<string>, not a string, so that direct cast probably throws and the page fails to build. I cast to OnPlatform<string> instead and let its implicit conversion pick the current platform's value. I prefer this to a string check with a fallback, because the resource is supposed to have one shape everywhere. The same cast is needed in the other code-built labels that read the resource, such as addContainerLabel and addRecipeLabel.

One edge case changes. If neither dictionary defines the key, the old string cast quietly gave a null font family. With the new cast, converting a null OnPlatform<string> probably throws. So the comment claiming a null result no longer holds, and I drop that sentence. A test should build these pages with the resource defined per platform. It should check that each label's FontFamily matches the current platform's entry, and that a page-level FontAwesomeSolid still overrides the application-wide one.